The capacity overview has two problems. Picking a Sunday in the date picker shows the following week instead of the week that Sunday ends. The daily load is also wrong. The remaining time of a day is only reduced by bookings that don't actually reduce it, so days whose bookings come from the later lookups still get an extra "empty" entry as if nothing were booked. Sunday should map to its own Monday-to-Sunday week. Every booking's minutes should count against the day's capacity exactly once, so planners see a correct load per shift.

Both week helpers, WochenAuslastungsAufbau and Wochenbeginn, find Monday the same way. They subtract DayOfWeek as a number and then add one day. DayOfWeek puts Sunday at 0, so for a Sunday nothing is subtracted and the added day lands on the next Monday. Every other weekday works, because Monday is 1 and Saturday is 6. The fix is to count Sunday as 7 and leave the others alone. Using ((int)DayOfWeek + 6) % 7 + 1 gives 1 for Monday through 7 for Sunday. For Wednesday it still gives 3, and for Sunday it goes back seven days and then forward one, which lands on that week's Monday. I keep the existing "subtract, then add one" shape so tmpWochenbeginn and the seven-day loop that follows are untouched. Both helpers have to change together, or the header and the returned week start will disagree.

The load problem is an ordering mistake that repeats in three booking lookups. Each block subtracts kapazitätswerte.TeilTagesAuslastungsMinuten from lefttime before that field is assigned. That field is still 0 at that point, so the subtraction does nothing. Rows from those lookups never reduce lefttime. The check "lefttime == tagesKap" then treats a day whose only bookings come from these lookups as unbooked and adds the empty row anyway. The fix is to move each subtraction after the if/else that sets the minutes, including the else branch that sets them to 0 when TagesKapa is 0. I could instead compute the minutes first into a local and reuse it. But moving the line keeps each block in the same form as its neighbours and is the smallest change.

Once every lookup really reduces lefttime, overlap between the lookups starts to matter. The last lookup selects bookings with datevon at or after schichtbeginn and datebis at or before schichtende. That also matches a booking that spans exactly the shift. Such a booking is probably already returned by one of the earlier lookups, which handle bookings touching the shift bounds. I still need to check that against those earlier queries. If it is counted twice, lefttime drops by the booking's minutes twice and can go below zero. So I exclude the exact case where datevon equals schichtbeginn and datebis equals schichtende, using the same DateTimeToDBString formatting as the surrounding conditions. That keeps the other date bounds intact.

The comments next to these spots currently describe the broken behaviour. I'll rewrite them to say that lefttime is reduced after the minutes are set. The comment above the empty-row check will say the row is only added when no minutes were booked.

Some edge cases need care. When TagesKapa is 0, the minutes are 0 and lefttime stays unchanged, which is still correct. Bookings that start before the shift and end after it are handled by whichever earlier query covers them. I only need to make sure the new exclusion doesn't drop a booking that no other lookup returns. Prozentanteil is computed from the minutes after they are set, both before and after the move, so its value doesn't change.

Tests should cover the following. A Sunday date gives the Monday six days earlier. Monday and Saturday dates give their own week's Monday. The same holds for both week helpers. For a day with bookings from each of the lookups, lefttime should equal tagesKap minus the sum of the booked minutes. A day booked only through the later lookups should not get the empty row, while a fully unbooked day still does. A booking that exactly matches the shift start and end should be counted once.